Cutscene playback has several faults that surface in ordinary scenes. A SpriteReset on an object with no AnimationSystem throws every frame. Stopping an AnimationSystem leaves it reporting that it is still playing. Hiding the FMV skip message fails when its text line sits under the inactive message object. A video sequence whose queue contains a movie name that doesn't exist stalls instead of moving on. The result is that sequences never finish and the FMV menu stays open. Playback should skip unknown entries, finish cleanly, hide the skip prompt and raise no exceptions.

In SpriteReset.Update, the code calls GetComponent<AnimationSystem>().isPlaying directly, so an object that carries only SpriteReset throws on every frame. AnimationSystem.Stop clears _current but leaves _isPlaying alone, and its comment says so openly. That means SpriteReset never sees a stopped animation as idle. In FullMotionVideo, the visibility setter toggles fmvSkipMsg and then calls GetComponentInChildren<uiLocLine>() without including inactive children. When the message is being hidden, the line under it can't be found and the call dereferences null. The queue advance has a separate fault. It fetches entry 0 but only removes it inside the non-null branch, so a name that resolves to no movie stays at the head of the queue. Every later advance hits the same missing entry, and the sequence never reaches its end callback.

The fixes in those classes are small. SpriteReset checks its cached anisys before reading it. Stop also resets _isPlaying. The uiLocLine lookup passes true so inactive children count. The queue removes the head entry before testing whether it resolved to a movie. I prefer that last fix over adding an extra removal in the null path, because it keeps a single removal point and also covers whatever else leads to a null movie.

The tests need to pin each of these down. In the animation test I add a bare "Still" object with only SpriteReset and assert at the end that Engine.Exceptions is empty. In the FMV test I give fmvSkipMsg an inactive object with a child Text carrying uiLocLine. After the existing sequences finish, a few more frames must leave the message inactive. I then queue a sequence of "missing" followed by "drop". The test must see the end callback fire within the frame budget and confirm that IsMenuOpen() is false afterwards.